Several test classes in the enterprise application tests each carry their own copy of the code that binds the device service: a private service-connection class plus a helper that binds and turns the binder into an IUDeviceService. The copies have drifted. Some assert that the bind succeeded and some silently ignore a failed bind. I want every test class to bind the device service the same way the main Apos tests already do, so a fix to binding lands in one place and a failed bind is reported as a clear assertion everywhere.

Right now AposTests has a static BindDeviceService that creates a Connection, asserts that Application.Context.BindService with an Intent for BuildConfig.ApplicationId and Bind.AutoCreate returns true, and returns the service interface. AposCardReaderTests, the EMV test class holding the Aid constant, AposPeripheralTests and the PIN-pad class holding MasterKey and WorkKey each declare an identical nested Connection class. That class stores the IBinder in OnServiceConnected and clears it in OnServiceDisconnected. Each of those classes also repeats the bind-and-AsInterface steps in its own helper: Service(), Connect(), or inline inside InsertCardAndStart.

The copies differ in one way that matters. AposPeripheralTests.Connect and the PIN-pad Service() wrap BindService in Assert.True. AposCardReaderTests.Service() and InsertCardAndStart do not, so in those tests a failed bind shows up later as a null binder and an obscure failure deeper in the test, not as a failed assertion at the bind. That inconsistency is the real cost of the duplication, not just the extra lines.

The simplest fix the code already points to is to reuse AposTests.BindDeviceService. It is currently private by default, so I'll make it internal. That is enough because all these classes live in the same test assembly, and it avoids putting it on the public surface of a test class. I'm not moving it into a new shared helper class. AposTests already owns a Connection and the asserted version of the logic, so making it reachable is the smallest step. Each caller keeps its local name where that reads well: Service() in the card reader and PIN-pad classes becomes a one-line forward, the peripheral class's static readonly field is initialised straight from BindDeviceService, and InsertCardAndStart takes EMV from the shared call before doing JavaCast to IUEMV. With the helpers gone, the four nested Connection classes have no users and can be deleted.

I'll keep the binding behaviour otherwise as it is. Every copy reads connection.Binder right after BindService returns, and so does the shared helper as far as its opening lines go. I still need to look at the rest of BindDeviceService to confirm it returns UDeviceServiceStub.AsInterface of that binder exactly as the deleted copies did, so callers get the same object as before. The nested Listener, Cardholder, PinListener and similar classes are unrelated and stay.

Edge cases: AposPeripheralTests binds in a static field initialiser. It now calls into AposTests during type initialisation, which just runs AposTests' static constructor first if it has one, so it shouldn't cause ordering trouble, but it's worth a glance. The card reader and EMV tests gain the Assert.True check. If the bind fails on a device they now fail at the bind, which is the intended improvement. The PIN-pad and peripheral tests behave the same as before. The usings that brought in Android.Content types for the removed Connection classes are still needed by AposTests in this file, so nothing there should change.

No new test is needed. What the existing tests should pin down is that every class still reaches a working IUDeviceService through the one helper. The card reader, EMV, peripheral and PIN-pad tests should pass unchanged on a device where the service binds. Where it doesn't bind, each should fail at the Assert.True inside BindDeviceService and not with a null-reference error later.